In this report's code-behind, the running total for the first table's summary row is kept in a field whose name is an unreadable string of characters. The field is reset in two places, added to from six cells, and printed in the summary cell. No one reading those handlers can tell what the value means without tracing every use. I want this total to have a name that says what it holds. Printed output must not change: the same sums, the same `#,0.00` formatting, and the same reset points. The aim is easier maintenance, alongside similar cleanups in sibling reports.

Today the field `c271fef3ab641010ef31c791c726961ba` is used in three places. In `xrTableRow13_BeforePrint` it is set to zero together with `cb58e97cb2045775d34f769649f172c18`, so the sums that follow start fresh. In the first-table summary handler it gains six cell values. Each value goes through `Convert.ToDouble`, and a blank or whitespace-only cell text has "0" prepended so that it counts as zero. The result is written to `c7083fef5aff92d397a6f2543bb6a57ee` with the format `{0:#,0.00}`. Finally, the after-print cleanup clears it along with the other total, then disposes `moRpt`. The comments and the Thai note above the handler ("first table, summary row") already say what it is. The name just doesn't.

Nothing here is broken. The need is readability: the Thai comments call this the first-table summary total, and the field name should say the same. I'll call it `firstTableTotal`. That matches the comment, and it sets it apart from the second table's summary handler, `xrTableCell255_BeforePrint`. Related reports are getting the same treatment, with fields such as `buyAmountGrandTotal`, `netQuantityTotal` and `ratePercent`, so this keeps the style consistent.

One alternative would be to drop the field and recompute the sum from the cells inside the summary handler. That would change behaviour, though. The value is a running total across rows, and it is reset at specific points: when row 13 prints, and after the report prints. A local variable would lose that accumulation and the reset-on-reprint guarantee the comment describes. Another option is to rename both totals at once, including `cb58e97cb2045775d34f769649f172c18`. But I haven't confirmed what that one holds, so I'll leave it alone rather than guess a name. A pure rename of this one field keeps the arithmetic, the order of the additions and the format string exactly as they are.

The rename has to reach every reference or the build fails. In this file those are the reset in the row 13 handler, the six additions plus the format call in the summary handler, and the chained assignment in the cleanup. The field declaration probably lives in a partial or designer file, and it needs the same new name; I still need to check where it sits. I should also search the rest of the project for any other use of the old identifier, for example in another partial of the same class or in report scripts that refer to fields by name as a string. A string reference like that would not show up as a compile error.

For edge cases, the blank-cell logic stays the same. Trimmed-empty text gets "0" prepended. The comment on the last cell notes that its whitespace was kept on purpose by an earlier blanking step, so it still reads as zero. Non-numeric text would still throw from `Convert.ToDouble`, exactly as before; I'm not changing that here. The chained assignment in the cleanup still clears both totals in one statement, so a second print of the same instance won't add onto the first print's values.

A test should render the report with known values in the six first-table cells, including at least one blank cell. It should check that the summary cell prints their sum in `#,0.00` form, for example 1234567.5 as 1,234,567.50. It should also confirm that after row 13 prints, accumulation starts again from zero, and that printing the same instance twice gives identical totals. Comparing that output against the current build is the clearest way to pin down that the rename changed nothing visible.